The entity mapping for the per-account ledger rows used by CobrosPagosService names the table and columns in upper case (GRALASIEN, CUENTA, ASIENT…). On PostgreSQL these quoted names do not match the objects as that service's SQL writes them, so the pending-documents query cannot run there. The mapping needs to match the names the SQL uses. It also needs to expose the description column, so the pending-documents flow can be exercised against PostgreSQL.

Today GralasienModel is keyless and maps to "GRALASIEN", with columns CUENTA, ASIENT, FECHA, DESFIN, CODIGO, ESTADO, SIGNO and TOTAL. EF Core with Npgsql quotes identifiers, so upper-case names only match tables created with those exact quoted names. CobrosPagosService's SQL probably writes the table as Gralasien and the columns in lower case, so reads fail or point at a different relation. A naming-convention change in the context would be broader than needed and might disturb other entities. I prefer to set the exact names on this model: table "Gralasien" and lower-case column names, and to note in the summary that these follow the SQL. The service also reads despro, a description, so I add a nullable Despro string mapped to "despro".

ProsalaesModel has the same casing mismatch and gets the same treatment, plus the extra columns its queries use. A PostgreSQL test fixture builds the tables from GenerateCreateScript, filtered to "Gralasien" and "Prosalaes". That only works if the generated CREATE TABLE names match exactly, case included. The test should show which documents come back as pending: validated ones that are not given low, each with its total reduced by what the live applications (Z 0) already applied. A run on that fixture is what confirms the mapping lines up with the SQL.